Two player-visible bugs need fixing and guarding with tests. The "meters travelled" stat counts more than the car actually drove in a run. It should equal the distance from the start to where the car stands when the player quits. Separately, a car that dips into the kill-zone water, leaves, and dips back in can die before a full uninterrupted wait in the water. Leaving the water should reset that wait.

Today the drowning test only keeps the car body in "Kill Zone" for 1.5 seconds and checks that it dies. It never covers leaving and re-entering. Whatever delay the kill zone applies probably keeps counting after an Exit. I plan to touch the water twice, 0.6 seconds each time, with an Exit after each, and check that the car is still alive. The combined time is probably longer than the delay, so a timer that does not reset would fail this check. Then the existing stay-for-1.5-seconds check still has to kill. Re-entering right after an Exit, with no time passing in between, is the edge case that makes sure the reset really happens.

For distance, StatsCounter's OnDisable adds CalculateDistance(startPosition, current x) to MetersTravelled. The once-per-second tick probably already adds distance as the car goes, so the run is counted twice. The fix is to track a lastPosition, start it at startPosition, and have OnDisable add only the distance since the last tick. The flip test today only checks MetersTravelled > 0. I will compute the expected meters from RalvarexGenerator.START_POSITION to the car's x while the game is paused, before exiting. Then I compare that to the stat with a precision of 2 decimals, which would catch double counting.